The two template level pickers, the one-image stepper and the ten-button grid with objectives, are not real scenes today. Their tests assemble throwaway objects by hand, so nothing proves a player can reach either picker from the main screen, and the objects the tests check are not the ones a scripted session would see. The screen summary also says nothing about which levels are locked. I want both pickers available as proper scenes reachable from the main screen, with their tests driven only through player commands, and each level's image and lock visible in the screen description.

Right now `LevelStepperStepsThroughTenLevelsWithTheirLock` and `LevelGridShowsObjectivesAndSelectsOnlyUnlockedLevels` start an empty session and then build everything inline. That means a "Display" object with an `Image`, a "Level_Locked" child, a `UI_LevelManager_Templete2` or `Templete3` on a bare object, a hand-made `lockedDialog`, sprites named "Level" plus a number, and for the grid the `Buttons` helper that creates ten numbered buttons each with a "Lock" child. They then tick a frame with `Host.Frames(1)` and hold direct references to those objects for their assertions. The grid test even rebuilds a manager after `Play.Load("LevelSelection")` just to test `OnBack`.

The problem is that this setup exists only inside the test. A scripted player has no way into these pickers, and the tests confirm the manager scripts against a layout nobody else uses. I want the layout defined once, as scenes in the same place as the others. So I'll add a level stepper and a level objectives builder next to `LevelSelection` and `Menu`, and register them with `Engine.AddScene` under "LevelStepper" and "LevelObjectives". I could keep the inline construction and only tidy it into a shared helper, but then the tests and a play session would still see different objects. Moving it into scenes removes the duplication and lets me delete `Buttons`.

The scene builders should use the existing `Ui`, `Obj`, `Label` and `Blank<Sprite>` helpers, with stable names the tests can look up: "LevelImage" for the display, "Level_Locked" as the lock child everywhere, "ObjectiveText" for the objectives and "LockedDialog" hidden at start. The stepper's sprites become `Blank<Sprite>("LevelNormal", 10)`, so the test expects "LevelNormal2" in place of "Level2". The two pickers lock differently. The stepper toggles the overlay's `Image.enabled`, while the grid toggles the lock child's active state, and the grid's image lock starts inactive. `Locked` reads `GetChild(0).activeSelf`, so it works on "LevelImage" only if "Level_Locked" is the first child there, and the builder has to keep it that way.

The tests will start from "MainScreen" and enter the pickers with `Play.Do("Load_Level 5")` and `"Load_Level 6"`. I expect those to land on the stepper and the grid, but I still need to check how `Load_Level` maps those numbers to the new scenes. `PlayerPrefs.SetInt("UnLockedLevels", 2)` stays before entering, so the managers read it on start. Assertions go through `Play.Get<Image>`, `Play.Get<Text>` and `Play.Open("LockedDialog")` in place of held references, and `Host.Tap` plus `Host.Frames` become a plain `Play.Do("OnSelect")`. At the end of the grid test, `Play.Load("LevelObjectives")` replaces the reload-and-rebuild.

`Host.Shows` should also report levels, so that a session transcript shows lock state. For every "Level_Locked" whose parent is active in the hierarchy, it will print the parent's name, then the sprite name if the parent has an `Image` with a sprite, then "locked" when the child is active and either has no `Image` or has an enabled one. That one rule covers both lock styles. The section is added only when at least one such object exists, so the other scenes' output doesn't change.

The tests should pin down the following. For the stepper: the overlay starts disabled; back then forward gives `LevelNo` 2 with "LevelNormal2" and no lock; forward and select shows the lock and opens the dialog; OK closes it; nine steps each way reach 10 and 1; and selecting loads "GamePlay". For the grid: button 2 unlocked and 3 locked; selecting 3 shows its objective text, locks the image and opens the dialog; OK plus selecting 2 clears both; selecting loads "GamePlay"; and `OnBack` goes to "ModeSelection".